When a screen test opens a modal dialog that the answering timer does not close, the test run hangs forever instead of failing. Screen tests should never block the run. If a dialog stays open too long, it should be closed and the test should fail with a note saying which dialog got no answer, so the culprit is easy to find.

Right now Ecra.Executar keeps a HashSet of forms it has already handled. On each 100 ms tick it looks only at modal, visible forms that are not in that set, adds each one, and answers it through BeginInvoke. Once a form is in the set it is never checked again. If the responder returns false, or clicks a button that does not close the form, the dialog stays modal and the action never returns, so the test hangs.

I'll swap the set for a Dictionary from Form to the DateTime it was first seen. The tick will scan every modal, visible form. A form seen for the first time gets its timestamp and is answered as before. A form already in the dictionary is skipped, unless more than 60 seconds have passed since it was first seen. In that case I add "Sem resposta: " plus the form's Text to Mensagens and close it. That makes the test's assertion on Mensagens fail and name the dialog, instead of the run blocking. Answering still goes through BeginInvoke, so nested dialogs are still answered in turn.

A minute is long enough that slow legitimate dialogs such as reports are not cut off. The class summary should mention this behaviour.